The lookup that finds the first row whose column value equals a text, or starts with it when not exact, is copied verbatim into the Lagermengen and Artikel-Batchnummer view lists. Keeping the two copies in sync is error-prone. Both lists should share one implementation and keep the same matching behaviour.

Today each view list has its own IndexOf(Column, Text, Exakt). It trims Text, treating null as empty. Then it walks _Views and returns the first index whose Wert for that column matches. A match means equal to Text ignoring case under the current culture, or, when Exakt is false, starting with Text. If nothing matches it returns -1. The only part that differs between the two lists is the typed Wert(View, Column) helper. The generic loop belongs in the common base class in DAL.Common, which already owns _Views.

I'll add a protected IndexOf there that takes a Func<DALItemView,string> to extract the value. Each subclass then passes a lambda that casts to its own item view type and calls its existing static Wert. This keeps the column enums and the public signatures unchanged, so callers are unaffected. The logic moves as it is, so behaviour should stay the same. One subtlety: the old code went through this[i], and the new code reads _Views[i] directly, which is probably the same element. A test should check seven things: an exact match, a prefix match when Exakt is false, no prefix match when Exakt is true, plus trimming, null Text, case-insensitivity, and -1 when nothing matches.